The server controller's events (OnAfterDispatch, OnBeforeDispatch, OnAuthRequest, OnFileAccess, OnCloseSession, OnException, OnGetSessionID, OnInvalidCommand, OnNewSession, OnReEntry, OnBackButton, OnWAPClientDetect, OnBeforeRender, OnAfterRender) can be subscribed with += but there is no way to unsubscribe with -=. The application's OnCreateSession and OnDestroySession events have the same gap. Please make -= work on all of them. It should clear the stored handler only when it is the handler being removed, so one caller cannot wipe out another caller's handler. Subscription should keep its current meaning: each event holds a single handler, and a new one replaces the old.

Each of these events in IWServerControllerBase is a custom event whose add accessor passes the incoming delegate straight to the matching setter, such as set_OnAfterDispatch(value). The backing storage is a single slot behind a getter/setter pair, so += replaces the current handler instead of combining with it. No event declares a remove accessor. C# requires custom events to declare both add and remove, so these declarations are incomplete as written. Callers also have no sanctioned way to detach a handler. The two events in IWApplication, OnCreateSession and OnDestroySession, have the same shape, and a comment there states outright that there is no remove accessor.

I want remove to mirror add and use the same pair of accessors. The obvious option, Delegate.Remove against the stored value, suits multicast storage. Here the slot holds one handler at a time, so that would only add machinery for a case that cannot arise. Setting the slot to null on every remove is simpler, but it breaks when two parties use the same event. If A subscribes, B subscribes and replaces A, and A then unsubscribes, an unconditional clear would silently drop B's handler. So remove reads the current handler with the getter, compares it to the argument, and calls the setter with null only when they are equal. Otherwise it does nothing.

The comparison uses == between two values of the same delegate type. That uses delegate value equality, so a handler built fresh from the same target and method still matches. This is what the usual `x.OnFoo -= Handler` pattern depends on. The edge cases fall out cleanly. Removing a handler that was never added, or one that has since been replaced, leaves the slot alone. Removing twice is harmless, because the second call finds null or a different handler. Passing null while a handler is stored changes nothing. Passing null when the slot is already empty writes null again.

For locking, I mark each remove accessor [MethodImpl(MethodImplOptions.Synchronized)], the same attribute the surrounding accessors use. The read-compare-write then runs under the same lock as any synchronized add on the instance. Without it, a concurrent add could land between the getter and the setter, and the remove would then clear the handler that was just installed.

The same accessor goes on all fourteen events in the controller base and on OnCreateSession and OnDestroySession in IWApplication. The comment on OnCreateSession should now say that remove clears the handler only if it is the stored one. Other classes probably expose events built on the same single-slot pattern, and they should get the same treatment so -= behaves the same everywhere. Any callers that worked around the missing remove, for example by calling the setter with null directly, still need a look to see whether they should switch to -=.

Tests should pin these points down, for at least one controller event and one application event. Adding a handler and then removing it leaves the getter returning null. Adding A, then adding B, then removing A leaves B in place. Removing a handler that was never subscribed leaves the current one in place. Removing the same handler twice does not throw and leaves the slot empty. Removing with a separately constructed delegate for the same method and target still clears the slot. After a remove, a fresh add installs the new handler as usual.